The AISC connection design component cannot be loaded cleanly today. Its registration refers to connections whose designs, designer builders or connection classes are not built yet. It also gives the framework no way to turn its integer location, warning and error codes into text. I want the component to register only the connections that can actually be designed, and to keep the unfinished ones ready to switch back on once their designs land. The framework should also get readable text for these codes: location names from the steel frame element tables, and plain numbers for the rest.

Right now `RegisterTypes` creates one `AISC360_05_Designer` and registers every AISC connection in a single run, then calls `RegisterLoadConversors`. The list mixes connections whose designs exist with ones that do not yet: flange plates, the moment end plates and knee, the base plate, the gusset family and the horizontal gussets. The `AISC360_05_Designer` methods, the connection classes or both are still missing for those. Those registrations are probably what stops the component from building. The component also never calls `RegisterTextProvider`, so the framework has nothing to map this component's integer codes to names or messages.

I'll reorder the registrations first. The connections that can be designed stay at the top, unconditional. Besides the ones already there, that means the end plate beam splice and column splice, both tubular mitred knees (BCF and BCW, which share `DesignHSSMitredKnee`), the cap plate, the bolt group and the weld group. These currently sit scattered among the pending ones, so I'll pull them up beside the others. Everything else goes behind `#if AISC_DESIGNS_PENDING`, the same symbol the designer uses to fence off its unfinished methods. One switch then turns the designs and their registrations back on together.

I considered deleting the pending registrations, but then each would have to be retyped with the right loads, joint and parameter types later. I also considered copying what the GB component does: registering everything with a builder that returns null, which the framework reads as "no design". That only works if the connection classes and joint types exist. Here some of them do not, so a null builder would still fail to compile. Conditional compilation keeps the full signatures in the file and ready to use.

For the text, I'll add a private nested `TextProvider` that implements `ITextProvider` and register it by type at the start of `RegisterTypes`. This part has no capacity, warning or error tables. So `CapacityName`, `WarningMessage` and `ErrorMessage` return the number itself, formatted with `CultureInfo.InvariantCulture` so the output does not vary with the machine's locale. `CapacityDescription` returns an empty string, and `CapacityDataType` returns `DataType.Double` for every capacity. `Location` delegates to `SteelFrameConnectionElements.LanguageStrings.LocationDescriptors.Name`. I still need to check how that behaves for a code it does not know, since the framework may pass one.

There are a few other things to look at. `RegisterLoadConversors` still runs unconditionally. I need to confirm that it does not depend on anything inside the fenced-off block, and that registering conversors for load types no active connection uses does no harm. The NZS component is also gaining a weld group load conversor. The AISC conversors may need the same treatment so the weld group's loads resolve, which is worth checking. The designer's own `AISC_DESIGNS_PENDING` blocks must cover exactly the methods named in the fenced registrations. If they don't, one configuration or the other will fail to build.

A test should load the component the way the start does and check three things. First, the seven re-homed connections and the original ones are registered. Second, none of the pending connections is registered when the symbol is undefined. Third, the text provider behaves as intended: `Location` returns the descriptor's name, warning, error and capacity codes come back as invariant-culture numbers, descriptions are empty, and the data type is Double.